The field-update service code no longer builds against the current data-layer and session managers. Its calls still use the old named arguments for saving a session (`updatesMade`, `dataUpdatesMade`), for fetching session data (`checkForNull`) and for loading a session document. Those parameter names have changed or gone. The service should compile again and keep doing what it does now. Confirm and force-valid updates stay in the memory cache, saves do not commit to the repository, and the session-data-updated flag is passed through. A plain field update should also be callable without naming an action.

Today this file routes every field action (confirm, force-valid, verify, unverify) through `InternalUpdateFieldInSession`. Each public method gets the session via `SessionDataManager.GetSessionData(batchId, checkForNull: true)`. After the update, the file calls `DataLayerManager.SaveSession` with named arguments `updatesMade: false` and `dataUpdatesMade: ...`. The doc-id registration path does the same, passing `docIdsUpdated`. `SaveSession` in the manager now names its parameters `commitToRepository` and `isSessionDataUpdated`. It also gains optional trailing flags and defaults for the folder/document arguments. So the old names no longer bind, and the file fails to build.

The fix is a rename at the call sites, mapping old names to new meanings one-to-one. `updatesMade: false` becomes `commitToRepository: false`. The data-updated flag goes to `isSessionDataUpdated`. `commitOnlyToMemoryCache` keeps its name and value. I keep the positional nulls for `toDlFolder` and `toDlDoc` rather than leaning on the new defaults. That keeps the edit small and the argument order visibly the same. I also keep the folder-selection asymmetry exactly as it is. `InternalUpdateFieldInSession` passes `dlBaseFolder ?? dlFolder`, while the doc-id path passes `dlFolder ?? dlBaseFolder`. The existing comments call that out as deliberate. Likewise `checkForNull: true` becomes `errorIfNotFound: true` in all four public setters. Judging by the name, the meaning is the same: fail when the batch has no session.

The document lookup is the part that needs care. The helper currently passes `instanceLockForWrite: false`, `addDocIdToUpdatedDocIdsIfNotPresent: false` and `lockType: null` to `GetSessionDocument`. The test-wrapper file calls that method as `(sessionData, docId, out dlBase, isReadOnly)`, so those named parameters are probably gone. I reduce the call to `(sessionData, id, out dlBase)`. I still need to check the current `GetSessionDocument` body. It must not add the doc id to the updated list, because callers register it in `DocIdsToBeCommitted` themselves and rely on knowing whether this call newly marked it. I also need to know what lock, if any, it takes with the default `isReadOnly = false`. If it now adds the id by default, the "newly marked" detection breaks silently. I update the comment to state only the guarantee callers depend on, and drop the claim about the write instance lock, which I cannot vouch for against the new signature.

Separately, `fieldAction` on `InternalUpdateFieldInSession` gets a default of `UpdateFieldAction.Update`. A caller that only wants an ordinary update can then omit it. The four existing public methods all pass an explicit action, so their behaviour is unaffected. Confirm and force-valid still pass `true` for `commitOnlyToMemoryCache`.

Other code changes alongside this. The manager gains `autoCommit` options on folder/document lookups. The test wrappers switch from type aliases to `IFolder`/`IDocument`. This file does not need any of those new options. I should grep the rest of the project for the remaining old names (`updatesMade`, `dataUpdatesMade`, `checkForNull`, `instanceLockForWrite`), since other callers probably have the same breakage.

For tests, I want the following pinned down. Confirm and force-valid saves stay cache-only and do not reach the repository. Verify and unverify pass `commitOnlyToMemoryCache` as false. The session-data-updated flag reaches `SaveSession` unchanged. A missing batch id still raises an error from the setters. Loading a document through the helper does not itself add the id to the updated-doc list, so the caller's newly-marked check still works.